When approving an OA design item whose next node has no LU_GN_ST row for that run, the call reports a server error even though the approval and remark are already saved. It should complete normally, with the flow run getting status 0 for that node.

Only the first entry of the comma-separated NextNodeID drives Flow_Run's NodeID and Status, so "12,15" updates the run with node 12. The status comes from GetNodeStatus, which reads Rows[0]. When the run/node pair has no LU_GN_ST row, that read throws. The catch then reports a server error, but by then the approval and remark are written, so the caller sees a failure for work that already happened.

I am changing GetNodeStatus so that an empty lookup returns 0 instead of throwing. I prefer this to a guard at the call site because the plan approval path makes the same call with the same failure. One fix in the lookup covers both, and both comments need to say that a missing row gives 0. I still need to check whether 0 means anything specific to Flow_Run consumers.

A test should approve with a NextNodeID whose first entry has no LU_GN_ST row. It should assert ApproveResult "true", a success state, and Flow_Run updated to that node with status 0. It should also cover the case where a row exists, to show that status is unchanged.